In the lot-based warehouse acceptance screen, when a slip has more than one lotless line for the same item, scanning that item's barcode always counts against the first such line, even after it is fully checked. Later lines stay unchecked and the first one is overcounted. A scan should go to the first lotless line of that item that still has an open quantity, and only fall back to the first line when all of them are complete. The grid's last column should also fit on the handheld screen. This screen, like the related ones, should no longer depend on System.Linq.

Right now, when a scan does not match a lot, the form resolves the barcode through `clsKontrolluIslemler.Ornekle.SatirGetir`. It then takes `_satirlar.FirstOrDefault` of the lines with the same `ItemID` and no `SeriLotlar`. The first match always wins, so a slip with two lotless lines for one item can never move on to the second line. Every scan goes into the first line's `Kontrol`, even past its `Miktar`. That leaves the second line looking incomplete, and the accept prompt then warns about unchecked lines.

The fix is a selection rule. Among the item's lotless lines, I keep the first one. I replace it only when the kept line is full (`Kontrol >= Miktar`) and the new candidate is still open (`Kontrol < Miktar`). Once an open line is kept, it is never replaced. The result is the first open line, or the first line if all are complete, so an overcount lands on that first line. If the product is unknown, or it has only lotted lines, the result stays null and the existing "Okutulan Lot veya Barkod Fişte Yoktur." warning still appears. The container receiving screen gets the same rule for `YM` against `IM`, so the two screens behave alike.

I am dropping `using System.Linq` here, as in the sibling forms, and writing the selection as a plain foreach. `mnKabul_Click` also used `Any`, so it becomes a loop that sets a flag whenever a line has `Kontrol < Miktar`. The confirmation dialog and the `TERMINAL_ALINDI` update stay the same. I still need to check that nothing else in this file uses a LINQ extension, or it won't compile once the using is gone.

In `EkranTasarimi` I am narrowing KODU from 55 to 50 and AÇIKLAMA from 80 to 75. MİKTAR, KONTROL and BR keep their widths, so the BR column probably fits on screen. A test should cover a slip with two lotless lines for one item. Scanning it more times than the first line's `Miktar` should start filling the second line. It should also check that the grid's last column is visible.